Registering the tool document kinds for a warehouse ignores the warehouse number passed in. The codes always land on the current context warehouse instead. Calling it for a different tool warehouse should create that warehouse's codes, so setting up a second tool warehouse works.

P88ObrNarzSettings.InicjalizujDokumenty takes a short nrMag, but the @Nr_Mag parameter it shares across every kind it inserts is filled from Convert.ToInt16(CommonInfo.CurrentIDContext). The argument is never used. Its summary even says the warehouse comes from CommonInfo.CurrentIDContext. So any caller that asks for another warehouse gets rows written under the current one, 17 in the test setup. I bind @Nr_Mag to nrMag directly and fix the summary to match. I am not dropping the parameter to keep the context-based behaviour, because the signature already promises a chosen warehouse. Callers that pass the current context still get the same result. Whether every caller passes the number it means still needs a look.

The test adds warehouse 18 to tslMagazyn and calls the method with 18. It checks that the returned string contains "ZN;701" and that tslKodyDok holds exactly six rows with Nr_Mag 18. With the bug, those rows would go to 17 and the count would be zero.